Two problems come up in the flight school. After the "Aircraft parked" checkpoint, the plane is frozen and locked and the player is forced out, but taxi stages still follow, so they cannot be flown. Also, the flight menu prompt keeps appearing near the school while a theory session is running. Parking should simply advance the lesson, and the menu prompt should stay hidden during theory.

When the player reaches the parking checkpoint, the code clears it and plays the checkpoint sound. It then sets flightVehicle.IsPositionFrozen, tells the character to leave the vehicle with the door open, and sets the lock status to Locked. Only after that does it call UpdateTask(16, 1, 1, true) and move activeTaskId to 17. The comment there says taxi stages follow, so freezing and locking the aircraft here leaves the player stranded outside a plane they still need. I'll drop the freeze, the exit order and the lock, and keep the checkpoint, sound, task update and "Aircraft parked." message. I'll leave freeze and lock alone anywhere else for now, but I should check whether a later stage does its own cleanup at the true end.

Separately, the help text "Press ~INPUT_CONTEXT~ for Flight Menu" shows whenever distToSchool < 2.0f. During a theory lesson, pressing Context can reopen the menu on top of the lesson. Gating on !isTheoryActive is the smallest fix. The marker within 25 units stays drawn. Tests should check two things: after the parking checkpoint the vehicle is not frozen or locked and the player is still inside, and the prompt stays hidden while theory is active.